In scene-file mode, the scene file view offers no way to get the scene group's contents out of the application. Operators need to hand a readable record of a scene group to others or keep it for comparison. That record should be a CSV file holding the group comment, the scene numbers, and the rows of each panel currently shown. There is also no quick way to open or close all the panel expanders at once, which makes browsing long scene files tedious. Add both an export command and expand-all/collapse-all commands for the scene file view.

Right now the scene file section of this window handles things like selecting all scenes through `MsuSceneGroup.SelectAllScg()`, but nothing writes the group out. The data I need already exists. `MsuSceneGroup` carries `m_scgFile` with a header comment and an `m_scn` collection of `MsuScene`, and each scene has `m_scnFile.m_header.m_fileNo`. The per-panel content lives in the `CustomExpander` children of `spSceneFileCenter`. Their `Content` is expected to be an `IMiniScenePanel`, so I bring in the MiniSceneIF namespace, plus MsuDispatcher and MsuResources for the other types I use.

For export I want each panel to describe its own rows rather than have this window know every panel's layout. So I ask each panel for `GetExportSceneData()`, which returns string rows, and write them in order. I skip expanders whose `Visibility` is `Collapsed`, so the file reflects what the user actually sees. Above the panel rows I write a "Group Comment" line, then a "Scene No" line listing each scene's file number. Scenes that are null or have a null `m_scnFile` are skipped in that header. The whole serializer returns early if the group, its file, its scene list, or the writer is null. Values are wrapped in double quotes. I am not escaping embedded quotes in the comment, which is worth keeping in mind.

For choosing the file path I use the WinForms `SaveFileDialog`, which this project can probably already reference. It gets a CSV filter, an overwrite prompt, and the default name "Untitled.csv". Writing happens inside try/finally so the `StreamWriter` is always closed. Any exception is shown through `MessageBoxBlackWindow` with the "ErrorCaption" resource, so a locked file or a bad path produces a message instead of crashing the app. The dialog is disposed afterwards. CanExecute requires scene file mode, an initialized scene file, and a non-null `MsuSceneGroup`, which keeps the menu item disabled when there is nothing to export.

For expand and collapse, I loop over the same children and set `IsExpanded`. Expanding a panel can be expensive, since content may get built lazily. So when expanding I call `EventDispatcher.DoEvents()` between expanders to keep the UI responsive. If that pumping lets the application start shutting down, I check `App.AppExiting` and stop. Collapsing is cheap, so it skips the pump. Both commands always return true from CanExecute; with no children they simply do nothing.

Other pieces still need to be in place. The routed command definitions and their CommandBindings/menu entries in XAML must point at these handlers. `IMiniScenePanel` needs `GetExportSceneData()`, with implementations in each panel. App must expose `AppExiting`, and the "ErrorCaption" resource must exist. I'll check each of those.

Tests should confirm a few behaviours. The first line is the quoted group comment. The scene number row lists only non-null scenes, in order. Collapsed panels are excluded, and a panel returning null rows adds nothing. The writer is closed even after an exception. Export is disabled outside scene file mode or before initialization. Expand-all stops early once the app is exiting.